Every time the selection dialog opens, it builds its window icon from an embedded bitmap and never frees the native icon handle that is created for it. Opening the dialog repeatedly therefore leaks GDI handles. The dialog should show the same icon while releasing what it allocates.

Right now SelectionDialog_Load reads the embedded resource stream into a Bitmap. It then calls bmp.GetHicon() and wraps the result with Icon.FromHandle, assigning that straight to this.Icon. An Icon made by FromHandle does not own its handle, so disposing it never destroys the HICON. GetHicon allocates a new native icon on every call, which means each load of the dialog leaves one GDI handle behind. Over a long CAD session that count only grows.

I'll keep the raw handle in a local. I'll wrap it in a using block, assign a Clone() of it to the form, and then call DestroyIcon through a user32 P/Invoke. The form needs its own copy because destroying the handle while the form still refers to it would break the icon. Disposing the temporary Icon does not free the HICON, which is why the explicit DestroyIcon call is needed. The bmp variable is declared outside this block, so it is probably disposed elsewhere, and that still needs a look. A test should open and close the dialog many times and check that the process GDI object count stays flat while the icon still appears.